The block that builds each outgoing write message in the send loop sits inside a try, but its statements line up with the try keyword instead of being indented beneath it. That makes the try/catch structure hard to follow, so it is easy to misread which statements the catch covers and easy to edit the wrong level. The wanted outcome is consistent indentation for the whole block, so its scope reads correctly at a glance. Behaviour must not change at all.

Inside the loop over positions, the try block fetches the selected Parameter from ParamBox, takes the Position at index i, and builds msg. It uses the extended framing (InstanceBox.Text plus the format value with its first two characters dropped, then SerialMode set to 6) when p.isEP() is true or ParamBox.Text contains "1". Otherwise it uses the plain framing. Either way it appends ">" plus msg plus the checksum to msgList. All of that logic is fine for this task. The only problem is that these statements are indented at the same depth as the try and its braces, while the catch is indented normally. A reader scanning the code can mistake the body for something outside the try.

I only want to shift every line of that body one level deeper, including the explanatory comments about the extended framing and the example message strings, and leave the try and catch braces where they are. I considered restructuring while I am here, for example pulling message construction into its own method. That would mix a real change into what should be a no-op, and it would make review harder. So I keep it to whitespace.

Because nothing but leading whitespace moves, the tokens, string literals and comment text must stay identical. The check is simply that the build is unchanged and that a whitespace-insensitive comparison shows no difference. No new test is needed. Any existing test that exercises message building for EP and non-EP parameters should pass untouched.